The rich text boxes on the three tabs never update the Copy and Select All menu commands. Clicking or selecting text in them does nothing to those items. Copy should enable only when text is selected, and Select All only when the current tab's box has text.

RichTextBox1_Click already holds the logic. It turns コピーToolStripMenuItem off and enables Select All only when the current tab's box has text. RichTextBox1_MouseMove re-enables Copy once there is a selection, branching on TabControl1.SelectedIndex. Neither sub has a Handles clause, so nothing calls them. The same gap affects other Form1 handlers across the partial class files, such as Form1_Load, Form1_Resize, the ListView ColumnClick and SelectedIndexChanged subs, and the button clicks. I will fix them together.

Since RichTextBox1 to 3 are declared WithEvents, I will add Handles clauses rather than AddHandler calls in Form1_Load. One sub can list all three boxes' Click and MouseMove events because it branches on the selected tab rather than on sender. I still need to check that no AddHandler elsewhere wires the same events, or they would fire twice. A test should pin down that clicking in each tab's box disables Copy, and that dragging a selection enables it.